The battle code in this part of gameSystem does not build. Where a monster dies, where drops are rolled and where the count is set for certain equipment, it calls voice_req, srnd, effect_request and area_data_del through the base class, and the base class does not provide them. I want these calls to resolve and the file to compile. Battle behaviour must not change. The death voice and death effects should play as before, the item and rare drop rolls should use the same random sequence, and the count for that equipment should still come out at 3 to 5.

Today the defeat path has several steps, and each of them calls a helper as base.something. It picks a death voice as 36 plus a start entry from btl_voi_start_tbl plus base.srnd(app) modulo a count. It fires a burst of base.effect_request calls, or a single one otherwise, with effect 2 when the fight is not on auto and 300 when it is. It removes the monster from the area with base.area_data_del. The drop code rolls base.srnd(app) % 100 against several thresholds, and the dcount setup uses 3 + base.srnd(app) % 3. The compiler rejects every one of these calls, so the whole partial class fails to build.

The cause is where the members live. gameSystem's base type does not declare voice_req, srnd, effect_request or area_data_del. These helpers are reached as members of gameSystem itself. The new partial file that forwards GameLib members to gameLibWork says that X, this.X and app.X share one storage. A base. qualifier skips gameSystem's own members and only looks at the parent type, so it cannot find them. Qualifying with this. lets the lookup find them on gameSystem, whichever partial file declares them. I still need to check that each of the four has a matching overload there: voice_req(int), srnd taking the battle work, effect_request with nine arguments returning something castable to short, and area_data_del(app, idx).

I could instead add a base class that carries these methods, or give gameSystem an inheritance chain that ends in GameLib. That would reshape the type hierarchy for the sake of a qualifier, and it would clash with the forwarding approach already used for GameLib's fields. Calling them through app is another option, but for methods I am not sure app's type exposes the same signatures. I would also be mixing receivers inside one expression. Changing base. to this. is the smallest edit, and it keeps the meaning the surrounding code plainly intends.

The random sequence is the part that matters most. srnd(app) probably advances state held in app, so the number and order of calls must stay exactly the same. Take the rare-drop branch as an example. The srnd(app) % 100 < 75 roll only happens when monster_dat_tbl[...][13] != -1, because && short-circuits. The nested item-drop checks also run in a fixed order: the num roll, then the 50 roll, then the 10 roll. I am changing only the receiver and leaving each expression and operand order as it is, so drop results for a given seed should stay identical. The voice index range is unchanged as well. A start of 4 with a count of 3 still yields 40 to 42, as the comment says.

Other code may need the same fix. I should search the rest of gameSystem's partial files for remaining base. calls to these helpers or to other GameLib members, because they would fail in the same way. I also need to confirm that voice_req on gameSystem actually reaches SndDrv.voice_req, since voice numbers from 36 up are the voice range in Glb.Def.SeMax.

A test should first pin down that the project builds. Beyond that, it should fix a seed and kill a monster with known table entries. It can then check the voice number requested, the six effect requests on the special branch with their offsets and wait values 0, 10, 10, 20, 20, 30, and the item and rare drops obtained. Finally it should check that dcount for armour 195–197 or equipment 253–254 falls in 3 to 5.